When a content type is opened from a list or a web in the explorer, the returned feature carries the parent's URL but not what kind of parent it is. Callers cannot tell whether the parent is a list or a web, so they cannot reliably locate it again.

Today, when the content type's Parent is an SPList, the code sets feature.ParentUrl to the list root folder's absolute URL. When the Parent is an SPWeb, it sets ParentUrl to web.Url. Both branches also fill BrowseToURLs. Nothing records which branch was taken. A list root folder URL and a web URL are both plain absolute URLs, so whoever reads the feature later has to guess whether to open a site and call GetList or to open a web. I will set feature.ParentObjectType in each branch. I use typeof(ExList).Name and typeof(ExWeb).Name rather than literal strings, so the value stays tied to the explorer node types the client already knows.

The consumer that re-resolves the parent probably has to switch on this value, and that code still needs a look. Any other branch that builds this feature without a list or web parent leaves the type unset, and I should check how that case is handled. A test should expand a content type under a web and one under a list, and assert that each resolves its parent again to the right object.